Several rocket-launcher and weapon-menu problems need fixing in the player's weapon script. With sound turned off in the settings, the rocket launch and blast sounds still play. A rocket can explode where the crosshair is now instead of where it was fired. The detection flag stays set after the player looks away from a target. If no weapon has been saved yet, the weapon menu shows nothing selected. During a machine-gun reload, picking the pistol or machine gun from the menu changes the shown choice even though the switch is refused. Each should behave as the player expects.

The rocket flow is spread across a few places. The burst code plays RLFireSound unconditionally, and checkHit plays blastFireSound in each of its three outcome branches (enemy, military gate, and tower/untagged/terrain) without looking at the Sound preference. Other parts of the game already treat PlayerPrefs "Sound" as a "True"/"False" string. So the simplest consistent fix is to wrap each of these four PlayClipAtPoint calls in a check that the string equals "True". Keeping the check local is better than muting an AudioSource, because PlayClipAtPoint spawns its own temporary object and nothing on the player would silence it.

checkHit has a subtler bug. Its doc comment admits that hit is a shared field that checkTarget also writes on every GUI pass. The coroutine raycasts into hit, then waits 0.7 s and sometimes longer, and only then reads the collider's tag or name and uses hit.point for the explosion. In that time the player can turn, checkTarget overwrites the field, and the rocket's result gets decided by wherever the camera now points. I am declaring a local RaycastHit inside checkHit so the coroutine keeps its own copy. That is cleaner than snapshotting the field into another member or stopping checkTarget from writing, since checkTarget still needs its own per-frame result. The unused ray variable can stay. The doc comment has to say the opposite of what it says now.

In the detection logic, the branch that runs when nothing is targeted switches the animator off but never clears isDetech. Once it is set, the flag stays true after the player looks away. Setting it to false there fixes that.

setCurrentWeapon reads SelectedGun with GetInt and no default. A fresh install has no key, so GetInt returns 0 and none of the branches lights a current-weapon image. Start probably treats a missing key as the machine gun, 2. Giving the second branch's GetInt a default of 2 makes the menu agree with that without writing the pref. The comment above it needs updating too.

In weapon1Script and weapon2Script, the chosen weapon comes from weaponIndexText. These handlers clear all three current images, swap sprites and save the choice even when changeWeapon is going to refuse the pistol or machine gun because Time.time is still within timeReload. I am adding an early return for any choice other than WEAPON_RL while the lock holds. It goes after the dialog-out animation and the weaponList toggle, so the menu still closes but the current choice, the images and SelectedGun stay as they were. The rocket launcher is not blocked by this lock, so it passes through. I want to check whether any other handler needs the same guard.

Tests should pin down several things. After detection, rotating the camera away for a frame should leave isDetech false. For rockets, a wall placed in front, plus a camera turned sideways during the delay, should still give a Boom(Clone) at the wall, with no one-shot audio left once the sound has played out. Calling weapon1Script right after ReloadWeapon should leave SelWeapon at 2, SelectedGun at 2, and Cur1 active. The existing reload-lock assertions should still pass afterwards.